In the building preview code, the local that receives the biome share of the score from UpdateRange is named just `points`. Next to `totalPoints`, `basePoints` and `qualityPoints`, that name is easy to misread as the overall score, which matters because it is passed to the points label's `SetTotalPoints`. It should be named for what it holds. Behaviour must not change.

In the preview method, `points` starts at 0 and is then filled as an out parameter of UpdateRange, whose return value goes into `totalPoints`. The comment above the call already says that `points` receives only the biome share of the total. The value then goes to `SetTotalPoints` together with `totalPoints`, `hexCell.CurrentBiome`, `currentBuilding.basePoints` and `qualityPoints`. With a name this generic, a reader can mix it up with `totalPoints` or pass it into the wrong argument slot. Renaming it to `biomePoints` fixes this where it starts, rather than leaning on the comment to explain it. A wrapper or a new return type would be heavier and would touch UpdateRange's signature for no gain.

The rename touches the declaration, the out argument, the `SetTotalPoints` call and the comment that names the variable. The comment's note about ResetPreviousRange and `newRangeCoordinates` needs no change. This sits alongside similar naming clean-ups in other files, such as `previousIndex`, `isNewlyUnlockedDeck` and `centerPosition`. Since nothing changes at runtime, the thing to verify is the build plus a quick preview check: the label should show the same biome share and total before and after.